The offsets of the fields inside a service code restriction record (second function keys, accessible groups, info, identification number, turning code, crypted key and the two key generic codes) are written as bare numbers. They appear twice: once where access codes are read from the device memory and once where an alarm system service code is written back. The record layout should be described once, by name, in the same way as the other layout values in this class. Both paths should then stay in step and the code should be readable, with no change in behaviour.

Right now both the per-index read loop and the method that takes an alarmSystemServiceCode work out each field location inside the service code restriction record by adding a literal to serviceCodeRestrictionLocation. The first function keys sit at the base itself. Second function keys sit at +1, accessible groups at +2, info at +3, identification number at +4, turning code at +5, crypted key at +7, first key generic code at +9 and second key generic code at +10. The two blocks match character for character apart from indentation. Everything else in these methods already uses named layout values: ACCESSCODES_ACCESSCODE_LENGTH, ACCESSCODES_SERVICECODE_START, and the info bit indices ACCESSCODES_SERVICECODERESTRICTION_INFO_PROXYBADGE_BIT and ..._SERVICECODE_BIT.

The problem is maintenance rather than behaviour. The layout lives in two copies of magic numbers. A change to the record format, or a typo in one copy, would silently make reading and writing disagree. The gaps at +5→+7 and +7→+9 also carry meaning that a bare number hides: turning code and crypted key each probably take two bytes. Named offsets make that readable, and a reviewer can check the layout against the device documentation in one place.

I'll introduce one named gap per field, following the existing ACCESSCODES_SERVICECODERESTRICTION_ prefix and ending in _GAP, and use them in both blocks. That follows the convention the class already has. I considered pulling the whole location calculation into a shared helper or a small struct of offsets, since the duplication suggests it. But that changes the shape of two methods that use the locals differently afterwards, and the aim here is a pure renaming of values. I'm also leaving firstFunctionKeysLocation equal to the base with no added gap. A zero gap adds nothing, and the base location already names that field. The misspelled local cryptedKeyLoccation stays as it is, so that this step stays focused and its uses further down the methods remain untouched.

The values must stay exactly 1, 2, 3, 4, 5, 7, 9 and 10. Any slip shifts every read or write of that field, and since the offsets are only added to a base, the compiler would not catch it. The constants should be integer constants, so the arithmetic stays int and no cast is needed at the GetBit calls or wherever the locations are used later. I still need to check where they are declared, probably alongside the other ACCESSCODES_ constants in this class, and that none of the new names collides with an existing member.

No other file needs to change as far as I can tell. The locals keep their names and types, so the code that uses them further down in both methods is unaffected. I should still search the class for other places that index into the service code restriction record with literals, because they would want the same treatment.

For tests, the main thing to pin down is that behaviour is identical. A round trip fits well: read a known memory image containing several service codes and check that proxy badge, service code flag, identification number, turning code, crypted key and both generic codes decode to the expected values. Then write an alarmSystemServiceCode and check that the bytes land at the same positions as before. A test that asserts each gap constant's numeric value would also guard against accidental edits to the layout.